The byte-array-to-string conversions in this unit compute their length argument in a needlessly convoluted, Delphi-style way. The arrays are already checked for null before use, so the redundant checks and arithmetic hurt readability. They should read plainly without changing the strings returned.

In all three conversion calls the byte count passed to GetString is written as ((x != null) ? x.Length : 0) - 1 + 1. The -1 +1 cancels out, and the inline null test adds nothing where the array is already known to be non-null. In the second routine the enclosing if (Val != null) guarantees that, and the extra tmp copy of Val serves no purpose. I'll pass the array and its Length directly to AnsiEncoding.GetString or Encoding.Unicode.GetString, and drop tmp.

For the first routine I still need to look at the condition wrapping the SystemDefaultCharSize branch. It is probably a null or length check on Value. If it isn't, a null Value would now throw NullReferenceException instead of GetString's own exception. Empty arrays still give Length 0 and an empty string, as before. Tests should cover an empty array, ordinary ANSI bytes, Unicode bytes under both char sizes, and a null Val, which should still return the cleared string.